Shape controls draw in the wrong place or not at all in some cases, and they leak GDI objects on every paint. When a circle or square is drawn inside a bounds rectangle that does not start at the origin, the square it is fitted into is offset only along the longer side, so the shape shifts off centre. Very small rounded squares, under 10 pixels on the shorter side, lose their outline entirely. Brushes, pens and paths made while painting are never released. Shapes should sit centred in their bounds, small rounded squares should still show a visible border, and painting should not leak.

GetZoomBounds fits the largest square into a rectangle, centred along the longer side. The branch it takes adds the centring offset to the correct axis, but it drops the rectangle's own position on that axis. A tall rectangle keeps rect.Left but takes Y as (Height - Width) / 2 with no rect.Top. A wide one keeps rect.Top but takes X as (Width - Height) / 2 with no rect.Left. If the rectangle passed in is inset, for instance by a border, the square is off by exactly that inset. For 96x56 at (2,2) the correct X is 2 + 20 = 22, not 20. The fix is to add rect.Top or rect.Left to the offset. I'll update the doc comment to use an offset example so the intent is clear.

In DrawRectangle, the rounded-corner radius is (int)(smallestSide / 10.0), so any shorter side under 10 gives a radius of 0. GetRoundedRectangle then builds its arcs from that zero radius. Zero-sized arcs are probably degenerate for GDI+, which would explain why a tiny rounded square shows no outline at all. I could special-case r == 0 and fall back to a plain rectangle. Clamping the radius to at least 1 is simpler and keeps the path-based drawing, and a 1-pixel corner is visually a square corner at that size anyway. Sides of 10 to 19 already give 1, so the clamp only changes sides under 10. The inline comment needs to follow. The radius is only computed when smallestSide is greater than 0, and I'm leaving that guard as it is.

The leaks are straightforward. DrawEllipse and DrawRectangle create a new SolidBrush and a new Pen on every paint and never dispose them. The rounded branch also leaks its GraphicsPath. I'll wrap each one in a using block. For the rounded case, the fill and the outline both go inside the path's using block, and I'll keep the order of fill first and outline second so the border stays on top. Other controls in the project have the same new SolidBrush pattern in their draw handlers, and those probably want the same treatment. Whatever shares these helpers may also rely on GetZoomBounds, so the callers still need a look to confirm nothing compensated for the old offset.

Edge cases: a square rect goes through the first branch of GetZoomBounds, so only the two non-square branches change. A transparent InsideColor still skips the fill, and the outline is still drawn.

Tests should pin down several things. An 8x8 RoundedSquare with a black ForeColor should show a dark pixel on its top edge, say at (4,0), which fails today because no outline is drawn. A circle or square whose bounds are inset should come out centred. Those inset bounds should be along both the wide and tall axes, so that each corrected branch is exercised.